The TDEThumbprint property on this table definition is typed as a nullable int. The underlying result-set column holds a certificate thumbprint, which is binary data, so the value cannot be read or written correctly. It should expose the raw thumbprint bytes, with null meaning an unencrypted database.

Right now TDEThumbprint is declared as int?. Its getter runs GetColumnValue("TDEThumbprint") through ToIntNullableValue, and its setter goes through NullableIntToDBValue. The column is really varbinary(32): the thumbprint of the certificate that encrypts the database, or null when the database is not encrypted. A byte array can't be turned into an int in any meaningful way, so the property probably fails on read or gives garbage. The simplest fix is to make the property byte[] and map it with byte-array conversion helpers, following the same get/set pattern the other columns use. Keeping the raw bytes also avoids choosing a hex or string format that callers would then have to parse back.

I'll document the null meaning on the property. Still to check: whether ToByteArrayNullableValue and NullableByteArrayToDBValue already exist. If they don't, I'll add them next to the int helpers, making sure DBNull maps to null in both directions. Anything that read TDEThumbprint as an int, such as UI bindings or comparisons, also has to be updated. Tests should cover three things: a 32-byte value round-trips unchanged, a DBNull column reads back as null, and setting null stores DBNull.